Opening a window through `UIWindowController` currently means repeating trailing boolean flags at every call site, and the castle's defense and attack deploy windows do this too. Opening a window should take just the window name and its biz. Call sites that need the window back right away should say so explicitly.

In `UGCCastle`, two `OpenWindow` calls pass three `false` flags after the biz. One opens "UGCDefenseDeployWin" right after `mUGCOpponentInfo.mMapLevel` is set from `buildingdata.Level.Value`. The other opens "UGCAttackDeployWin" inside the `RequestUGCOpponentDetail` callback. Both build a fresh `UGCBattlePrepareBiz` and ignore the return value. The calls are being reshaped project-wide, and the flags no longer belong at the call site. So these two become plain `OpenWindow(name, biz)`. I don't need the synchronous variant here, because nothing reads the returned window. Elsewhere, `NewUGCDungeonStage` keeps references to BattleWin, UGCBattleWin and UGCBattleMiniMapWin, and those three move to `OpenWindowSync`.

The risky case is callers that passed `true` as the first flag, such as ResourcePurchaseWin and AsyncArenaBattleWinWin. They now get the defaults, so I still need to check that whatever that flag controlled is still handled some other way. A test should pin down three things. Both deploy windows open with the biz that was passed in. `mMapLevel` is already set when the defense window reads it. The attack window opens only after the opponent-detail callback fires.